Turning hatch fills on or off for a whole drawing does not work today: the helper that should switch the hatches of every figure in a document does not handle the figures in a way the drawing library accepts. Hatched polylines in the model space, in every layout and inside every block definition should all show or hide together when asked.

Right now SetVisibilityOfAllHatches walks doc.Model.Entities, each layout's Entities and each block's Entities, treating every item as a plain vdFigure and reading fig.HatchProperties on it. The fill settings probably belong to concrete figure types rather than the vdFigure base, so that access is the problem. The hatched outlines this code cares about are vdPolyline, so I cast each figure with "as vdPolyline". Anything that is not a polyline, or a polyline whose HatchProperties is null, is skipped, just as the old null check did. The early return on a null document stays.

The same loop body appears three times, so I move it into one private helper that takes a vdEntities collection and the flag. The outer method then only says where to look. This needs the vdCollections namespace for vdEntities and vdFigures for vdPolyline. A test should build a document with a hatched polyline in the model, in a layout and in a block. It should check that all three fills flip both ways, that a polyline without hatch properties causes no error, and that a null document is a no-op.